The ISO 15765 channel picker still ties itself to the shared common-layer CAN identifier type and describes its choice in terms of 11-bit versus 29-bit. It should use the adapter's own bus-oriented CAN identifier, preferring the internal bus over the external one, so the adapter no longer depends on that shared namespace.

Today the picker imports the common ProductCommunication namespace and fully qualifies its enum. If any entry in CanIdResults reports Can11Bit500KbaudNormalAddressing, the picker sets CanId to that value. Otherwise, including when the list is empty, it falls back to Can29Bit500KbaudNormalAddressing. A null CanIdResults still throws ArgumentException("CanIdResults") before this point. The adapter layer is being made to stand on its own types, so this last reference to the common enum should go, along with its using directive.

I keep the same rule and only rename its terms. If any result reports the internal bus, the picker takes InternalBus. Otherwise, including for an empty list, it takes ExternalBus. I will write the bare CanId.InternalBus. The property and the type share the name CanId, so this only resolves to the type if the property is declared as the adapter-side CanId enum. I need to check that, and check that the underlying uint value of InternalBus matches what the scan reports. The comment should speak of buses instead of bit widths. Tests should pin three cases: a match gives InternalBus, no match gives ExternalBus, and an empty list gives ExternalBus.